When Transfusion is cancelled early (for example by switching back to Idle), the banked damage pays out as a zero-or-negative heal, so the surgeon receives nothing. Cancelling should pay out the stored damage, scaled up by the remaining-ticks multiplier, as a real heal.

When the state exits before DURATION, the code computes a multiplier: DMGSTORE_MULT raised to the number of remaining ticks, with a floor of 1. It then sets finalDamageStore to damageStored minus damageStored times the multiplier. Because the multiplier is at least 1, that value is zero or negative. The dmgStoredNoBBank part is built the same way. So Heal receives a non-positive amount, and the banked damage never turns into health. The same negative value also goes into the healBoost overflow check, so Recharge_Special probably never fires from this path.

The fix I want is to flip both subtractions to stored times multiplier minus stored. That makes the payout the extra gain above the base amount, and it is never negative. Flipping the sign keeps the structure intact. The overflow check (health + finalDamageStore − fullHealth) then measures real overheal for the bloodbank recharge, and only afterwards is the no-bank portion added in. The existing cancel test should also take damage during the transfusion, record health just before cancelling, and assert that health rises after entering Idle, alongside the current utility-cooldown check.